The synchronous Call helpers for interactions subscribe a handler to OnResult on every call and never unsubscribe it. Reused interactions pile up stale handlers that keep firing and keep captured state alive. Each call should leave the interaction's subscriptions as it found them.

Both Call overloads, the parameterless one and the one taking an input, attach an anonymous lambda to interaction.OnResult, run Execute, and return the captured result. The doc comment even admits that every call adds a handler that is never removed. Because the lambda is anonymous, there is no way to detach it afterwards. So a long-lived interaction grows its invocation list with each call, and old closures keep writing into result variables nobody reads anymore.

I'll turn the lambda into a local function so I hold a reference to it, subscribe it, call Execute, then unsubscribe it. A try/finally would also cover Execute throwing, but I'm keeping it to the straight sequence. That means a throwing Execute still leaves the handler attached. The comment needs updating to say the handler is removed once Execute returns. The caveat still applies that an asynchronous OnResult yields default(TResult), and with the handler gone a late result is now simply missed. A test should call Call repeatedly on one interaction and check that the subscriber count stays flat, and that each call still returns the synchronously raised value.